The traffic usage page picks its slide-and-fade page transition by parsing a string name at runtime, both in the constructor and in the immediate button handler. A typo there would only fail when the page is opened. The transition should be chosen directly and checked at compile time, with the same visible behaviour.

In the TrafficUsagePage constructor and in bnImmediate_Click, pageTransitionCtrl.TransitionType is set by calling Enum.Parse on the string "SlideAndFade" with case ignored, casting the result to PageTransitionType, and then showing a new BwUsagePage. The value is a fixed literal, so parsing adds nothing. It hides the dependency on the enum member from the compiler and from rename tools, and it can only fail at runtime with an exception. Assigning PageTransitionType.SlideAndFade directly gives the same value, provided the member is named exactly SlideAndFade. The parse ignored case, so I still need to confirm that spelling in the enum.

The constructor's doc comment says the transition name is parsed ignoring case. That sentence will no longer be true, so I drop it and keep the part about showing BwUsagePage at once. Other pages probably use the same Enum.Parse pattern and should get the same treatment. A test should check that after construction, and after bnImmediate_Click, TransitionType equals SlideAndFade and a BwUsagePage is shown.